The stepper controller code has small bits of clutter that make it harder to read. Several getters cast the parsed reply to double before caching it, even though the reply appears to be a double already. The raw command method also stores the interface's return code in a local only to return it. I'd like this tidied so the code is shorter and clearer, with no change at all in behaviour: the same values cached, the same double.MinValue guard, and the same return codes.

The raw command method calls m_ConexInterface.WriteToInstrument(command, ref response, 0), puts the result in errorCode, and returns it after a blank line. The local adds nothing, so I can return the call's result directly. The ref response argument and the trailing 0 stay as they are, which means the caller still gets the reply through response and the same error code back.

The getters for max velocity, current velocity, current acceleration, left and right end of run, and current position all follow one pattern. They compare resp against double.MinValue, and if it differs, they write (double)resp, or (double)resp minus m_referencePosition, into the cached field. Because resp is compared directly with double.MinValue, it is probably declared as double, so the cast does nothing. I still need to check the declaration of resp in each method before removing the cast. If any of them turned out to be a float or an integer type, the implicit widening would give the same value and the subtraction would still run in double, but I want to confirm that rather than assume it. I am leaving the double.MinValue sentinel check, the ExitConfiguration ordering, and the ReferencePosition offsets alone, because changing them is outside this tidy-up.

No other code depends on these details, so nothing else has to change. This is a refactor with no behavioural change, so existing tests should pass unchanged. Useful checks are that the position and limit getters still return the controller value minus ReferencePosition (for example, TP 12.5 with ReferencePosition 2.5 gives 10.0), that a double.MinValue reply still leaves the previous cached value in place, and that the raw command path passes the interface's error code through unchanged.